TSubscribe has no constructor that actually sets it up. The subscribe interface is never obtained, the AlarmCB callback object is never created, and no listener is registered. Until something else fills these fields in, AlarmCB stays null and no alarms arrive. TSubscribe should be fully wired on construction, the same way the other wrapper classes are meant to be.

Right now TSubscribe declares _iblCLSubscribe, _alarmCB, _iblBase, _hasListener and _lSubscriptions, but nothing in this part of the class fills them. The AlarmCB doc even says it may be null until it is assigned elsewhere. TClear, TAssignment, TDeviceInformation, TDeviceReplacement, TResetDevice, TLLBusPara and TSoftwareDownload are getting the same treatment. I'll follow their pattern. I get the interface through TComponentBase.CreateInterface with a lambda that calls factory->CreateCLSubscribe, create a TCITAlarm, and take its base. Then I call AddListener and throw TAPIException with the status as TAPIError when the result is nonzero. I set _hasListener to true only after registration succeeds, so disposal knows whether to remove a listener. The constructor is internal because the comm layer creates TSubscribe, and the file needs a using for RENNELIX.Common.

The AlarmCB doc then changes to say it is null only after Dispose. One edge case is a constructor that fails after CreateInterface. _hasListener stays false there, and whether the created interface gets released probably needs a look. A test should check that a freshly created TSubscribe has a non-null AlarmCB, and that a failing AddListener surfaces as TAPIException.